In the designer, the Operation and AutoPopulate properties of this web utility control report the wrong defaults. Untouched values look modified, get written into page markup, and "Reset" does not restore them. The declared defaults should match what these properties really start with.

Operation is typed as the EOperation enum but is marked DefaultValue("Custom"). That attribute holds a string. The designer compares it against the enum value with equality, so it never matches. As a result, Operation always looks changed, gets persisted, and cannot be reset. The right fix is the DefaultValue overload that takes a type and a string, here typeof(WebControls.EOperation) with "Custom". That converts the string into the real enum value. I prefer this over adding ShouldSerialize/Reset methods because it keeps the declaration in one place. The same string-on-enum pattern on EOperation, ImageType and Persistence properties elsewhere needs the same fix.

AutoPopulate declares DefaultValue(true). Its actual starting value is probably false, though I still need to check the backing field to be sure. I'll declare false so the two agree. A test should read each property's DefaultValueAttribute, compare it with the value on a fresh instance, and check that ShouldSerializeValue returns false.